Changing the mapping resolution currently throws away the audience zones instead of re-mapping them. Setting a new resolution, and probably even opening Options… and pressing Cancel, leaves the project without its zone, so the map is lost. A new resolution should keep every zone, drop only what the old grid made stale, and map the zones again on the new grid.

MainWindow's only call to Clear on the zone collection is its reaction to a new mapping resolution. Clear unhooks ZoneChanged from every zone and then calls base.Clear, so the zones are removed from the project. LoadFrom also starts by calling Clear to drop its old subscriptions. The problem is that one method does two jobs: emptying the collection for a reload, and reacting to a resolution change. I'll split them. LoadFrom unhooks ZoneChanged itself and then calls base.LoadFrom. I need to check that base.LoadFrom really replaces the old items, because nothing calls base.Clear before it any more. Clear then only calls Flush on each IElement2 from GetItems, the same way the LevelSpectraWatcher does when an area's levels are gone. I don't rebuild the map in here, because the mapping's own resolution notice (HighestLevelIntervalModel) already does that on the new grid.

The test should map one box over one zone at resolution 1 and wait until the zone centre changes colour. Then it opens Options and cancels. The project should still hold a single node and the colour should stay mapped. After that it sets the resolution to 2. The node count must stay at one, and the centre must change again, ending up different from both the unmapped colour and the previously mapped one. The test restores and saves the original setting afterwards.